History entities each report their HistoryType from a different enum or constants class, so the number an entity gives often differs from the kind HistoryCollectionProvider writes into HISTORY_TYPE, and the timeline colours rows wrongly. Every history entity should report the same number the provider writes.

Today the HistoryTypes flags enum has CustomerWorkHistory = 2 and RepWorkHistory = 4. The provider writes these numbers into HISTORY_TYPE, and the timeline colours rows by them. The IHistoryContainer entities, however, return values cast from unrelated sources: Enums.HistoryType.INTERNALWORK, SYSTEM and CORRESPONDENCE, ParameterValues.HistoryType.PdaHeadline and Incident*History, Constants.HistoryType.ConfigurationItem*History, and a local HistoryTypes.Change. Those numbers need not line up with this enum. I'm making this enum the single source, so each entity returns a cast of Fenvolia.cSupport.Enums.HistoryTypes. Internal work and change records become RepWorkHistory, system and headline records become AuditHistory, and approval and correspondence map to their own members.

I'm also swapping 2 and 4 so that RepWorkHistory is 2. This is probably to match how rep-work rows are already numbered elsewhere, but I still need to check that. Anything that stored or compared the old numbers needs a look, including saved HISTORY_TYPE values, the timeline colour map, and callers passing literals. Both members remain single bits, so combined masks stay unambiguous.

Tests should pin each member's value, and check that every entity's HistoryType equals the number the provider writes for that kind.